The record-column sizing logic in the view code-behind uses a local called num, which says nothing about what it holds. Since the comment above it already explains the arithmetic, the name should match it. That way readers can follow how RecordColumns is chosen without decoding it. Behaviour must not change.

The code divides actualWidth by recordWidth and floors the result, which gives the number of whole records that fit. It stores that in num. It then divides the width by that count to get remainingWidth. If remainingWidth is above 500, it sets vm.RecordColumns to the count plus one; otherwise it sets it to the count. The value is a column count, so I'm renaming it to columns. The explanatory comment names the variable ("makes num 0"), so it must change too, or it will point at a name that no longer exists. Everything else stays the same: the floor, the 500 threshold and the int casts.

This is only a rename of a local, so nothing outside the method refers to it. The converters have the same vague num/num2/tmp naming and get the same treatment. A test should confirm the edge cases the comment describes still hold. At 1100 wide the result is 3, at 1000 it is 2, and a width below one record gives 1, because 0 columns makes the quotient infinite.